The chosen pet shows only in the menu's 3D preview. In the run itself, the runner carries no pet, so the pet a player unlocks and picks never shows during play. The runner should carry the chosen pet's model, and show none when no pet is chosen.

Right now HudCharacter3dModel builds its models through an instance NewModel that always parents to its own transform and also switches on _light as a side effect. No other code can create a pet model. MainCharacter.InitPet is empty, so the runner never gets one. I want the pet model to be made one way in both places, so the runner and the menu stay in step when the pet models later become real ones. That means NewModel becomes static and takes a parent. The light toggle moves into InitModel and InitPetModel, because turning on the menu's light makes no sense when the model is built under the runner. A public static NewPetModel wraps the "Pet_" naming so callers don't repeat it.

MainCharacter then needs a _petModel field. InitPet should destroy any earlier pet model, read GetIndexPetChoosing, and build a new model under _transform only when the index is 0 or more. It is called on reset, so every run rebuilds it. A test should check that after a pet is unlocked, the runner's _petModel is named "Pet_0".